The billing service that hands out invoice numbers, manages the reusable invoice-number pool and adjusts stock when invoices are saved, edited or cancelled no longer builds. It depends on library features that are probably missing on the runtime the app now targets: asynchronous disposal of database connections and commands, and trimming options on string splitting. It also calls the product repository's stock-adjustment method with an argument name that method no longer accepts. The service should compile again and behave exactly as before, because invoicing and stock tracking are the core of the app.

Today the invoice-number allocator opens its connection with `await using` on whatever `DbConnectionFactory.CreateConnection()` returns. It reads the next pointer with a `SELECT … FOR UPDATE`, writes the value back through another `await using` command, and creates the `ensure` command the same way. `await using` needs `IAsyncDisposable` on `DbConnection` and `DbCommand`, and that is probably not available on the framework the project is moving to. The sibling catalog sync service has the same problem with its connections and its `CountActiveAsync` command, so the cause is the platform, not this file.

The fix I want is plain `using` in every one of those places. Disposal becomes synchronous, but it still happens at the same scope exits, so the connection and commands live exactly as long as before. The `ReadNextPointerAsync` local function closes over `conn`. That stays valid because a `using var` declaration also disposes only at the end of its enclosing block. The `await using` block around `MySqlCompatConnection` can probably stay as it is. That type is the project's own, so it may implement async disposal itself, and I need to check that before assuming it compiles. I don't want to rewrite the commands with try/finally; a `using` declaration keeps the code closest to its current shape.

The reusable pool is parsed twice, once when a number is added and once when one is taken. Both places call `Split(',', RemoveEmptyEntries | TrimEntries)`, and `TrimEntries` probably does not exist on the older target. I'll replace it with a plain `Split(',')` followed by `Select(x => x.Trim())`, keeping the existing `Where(x => x.Length > 0)` filter. Together these give the same result: entries are trimmed, empty or whitespace-only entries are dropped, and order is kept. That matters because the "take" path reads the pool in order. The other files do the same thing in their own way. The word wrappers there drop `TrimEntries` when splitting on whitespace, where it was redundant anyway, and the address splitting drops the `StringComparison` overload of `Replace`.

The stock calls pass a named argument, `adjustUnlimited`. The repository's parameter is now called `convertUnlimitedOnInbound`, so each call site needs the new name with its value unchanged. The first restore path, which I believe runs on cancellation, passes `true`. The sale reduction path passes `false`, and both the restore and the reduce legs of the edit path pass `false`. Getting one of these flipped would silently change how unlimited-stock products behave. I'll rename only the argument and leave the values alone.

Edge cases follow from the fact that this is meant to change nothing. On the pool, input such as " a, ,b ," must still produce exactly "a" and "b". The `OrdinalIgnoreCase` duplicate check on add is unaffected. On the allocator, the early return for a reused number still happens before any connection is opened, and the update still writes `next + 1` as an invariant-culture string.

For tests, I want parsing of a messy pool string to pin down that the add and take paths each still trim entries and drop blank ones. An allocation test on a fresh settings row should confirm that the pointer is created and advanced once. A stock test for each path should assert that the repository receives the same quantity sign and the same unlimited-conversion flag as today. The backup call rename in the catalog sync file belongs to the same effort, but it needs its own check rather than anything from this service.